The serialized data types are now nested inside a `Serialized` class rather than living in their own namespace, and the `MapIcon.Components` namespace is gone. The map icon condition files still import the old namespaces and no longer build. They need to compile against this layout without any change in behaviour.

This condition file imports `Meltavio.CompletionistMap.Serialized` and `Meltavio.CompletionistMap.MapIcon.Components` as namespaces. With `Serialized` now a class, the first import is invalid, and the second points at a namespace that no longer exists. The `_data` field already names `Serialized.PlayerDataTest`, but the constructor takes a bare `PlayerDataTest`, which only resolved through the old import. I am replacing both imports with a single `using static Meltavio.CompletionistMap.Serialized`, so bare nested names stay usable. I am also qualifying the constructor parameter as `Serialized.PlayerDataTest`, so it matches the field and reads the same as the other icon files.

Inside `Meltavio.CompletionistMap.MapIcon`, the name `Serialized` should still resolve through the enclosing `Meltavio.CompletionistMap` namespace. The sibling condition and icon files need the same import cleanup, and some files drop the Components import entirely. The real check is that the whole project builds. Beyond that, a test should confirm that the condition still compares the player data test result against `_shouldBe` exactly as before.